Loading saved settings gives different results depending on where they come from. When the settings file is read, the "everything selected" state ignores whether system logs are enabled. So it can show as all selected while system logs are off, unlike when settings come from an existing report. Also, a missing or unreadable log period in the file becomes zero instead of the usual default used for new files and errors. Both sources should agree.

In the branch that builds the view model from an existing report, GetAll is the AND of GetID, GetOS, GetENV, GetHARD, GetUSER, GetFILE and GetSYSTEM. The branch that reads the settings file computes GetAll from the first six only. So a file with system logs off still yields GetAll true. A comment there even calls out the difference. That same branch parses the stored time, which is saved under the tag GetDebug. If the tag is missing or does not parse, the catch sets Report.SystemTime to 0, while a new file and the error path use 86400000.

The fix is to bring the file branch in line rather than the other way around. I add GetSYSTEM to its GetAll expression and make the catch fall back to 86400000. Dropping GetSYSTEM from the report branch would also remove the mismatch. But then "all" would not mean all, and a period of zero is not a useful default. I also reword the comments in both branches so they describe the now-shared rule instead of the difference.

Related changes go alongside this. Argument trimming in silent mode now keeps its result. A negative system-log period is taken as its absolute value. The dialog now rebuilds the Report only when OS, ENV or HARD is newly checked, rather than using prevGetAll. That last point does not depend on GetAll meaning the same thing everywhere. Tests should load a settings file with everything on except system logs and expect GetAll false. They should also load a file with the time tag missing or malformed and expect SystemTime 86400000.